The workspace manager cannot save an open workspace under a different file name or in a different folder. "Save" only writes back to the file the workspace was opened from. Users want a "Save As" command. It should write the workspace to a new .sws file and keep working on that file afterwards. Projects must keep pointing at the same project files on disk, even when the new workspace file sits in another folder.

Today a workspace has a fileName and a workingFolder, and each ProjectRecord stores a relativePath. That path is computed once in addProject. addProject takes the project file's full directory, converts it to a SOL path, and makes it relative to the working folder with Util.GetRelativePath. If I only swap fileName and workingFolder, every record's relativePath becomes wrong, because it was measured from the old folder. The projects would then appear to move along with the workspace file.

So the workspace needs an operation that re-bases the records. First I resolve every project's real path through getProjectPath while the old working folder is still in effect. Then I switch fileName, keeping only the file name part, and set workingFolder to the new file's directory. Last I recompute each relativePath against the new folder. To avoid duplicating the path math, I'll pull the relative-folder calculation out of addProject into a helper that both places use. ProjectRecord.relativePath has to become internal so the workspace can rewrite it. I'm not rebuilding the records from scratch, because that would drop their dependencies and the Project objects they hold. The order matters: collecting the paths after changing workingFolder would resolve them against the wrong base.

Outside this file, the view needs a "Save As" file dialog. It can share the extension-appending logic with "New". The controller calls the new method, changes the current directory to the new working folder, saves, and records a recent file. A test should save a workspace into a sibling or deeper folder, reload it, and check that every project resolves to its original absolute location. It should also cover saving into the same folder.